The console has no way to produce the PDF reports for the open project. Users want a Reports menu with a general report and a connection report. The connection report should reflect the open project's rigid-connection settings, and the console should open only on an activated installation.

Today the TTPLAKKONSOL constructor only calls InitializeComponent, and the form has no menu at all. The connection report reads static flags such as isArakatRigidConnectionMAB1 and isCompleteRigidConnectionMAB3. These are plain fields initialised to false, so the report probably never shows what the user set for the project. The console keeps the open project's MAB1 and MAB3 kinds in ProjectGlobalTTPLAKKonsol. So I am turning those report flags into read-only properties that forward to ProjectGlobalTTPLAKKonsol. I prefer this to copying the values in when a report is exported, because a copy could go stale. The MAB2 flags stay as fields. I am also adding a license check when the form is constructed, using the ActivationLicenseProvider attribute.

For the form itself, the designer needs a MenuStrip set as MainMenuStrip. It gets a "Reports" item with "Report..." and "Connection report..." entries. Their handlers just call ExportReport and ExportConnectionReport on a new PdfReportExporter. I still need to check how the exporter behaves when no project is loaded. A test should pin down three things: the connection report follows the project's MAB1 and MAB3 settings, each menu entry calls the right export, and construction still works on an activated setup.